Several names in the Bluetooth and meteo code say the wrong thing. A local is called `ble_test`, the wake method is named as if it sleeps a module, and a page flag called "connected" really tracks scanning. Rename them so each name matches what it does and the code is harder to misread.

In the connect routine, the device already found in `_adapter.ConnectedDevices` by matching `Id.ToString()` against `dev.Address` is held in a local named `ble_test`. It is no test. It is the live connected device. It gets stored in `_bleDevice` and passed to `AdapterOnDeviceConnected` so the handler subscribes again and raises Connected. I rename it `connectedDevice` and change nothing else. The lookup, the null check and the early return stay exactly as they are. This rename is local, so no caller is affected.

The same cleanup covers other files. `SleepOfSlave` sends COMMAND_110, and its own summary says it wakes the module, so I call it `WakeSlave`. Every call site has to follow: the page handler and both MeteoManagerTests cases. On the page, `_isConnected` is set during discovery and drives the "Поиск устройств..." hint, so `_isScanning` fits it. The existing tests already pin the 0x6D/0x6E command order and the module's enabled state. They only need the new method name and should otherwise pass unchanged.